The data provider in the LinkData feature uses leftover names that look like debugging scraps. A DataSet is called `test`, and a command object is called `testConnection` even though it is a command, not a connection. A command string is also wrapped in a pointless interpolated string. This makes the load, save and table-refresh paths harder to read and suggests that unfinished test code was shipped. The names should say what each object is, the needless wrapping should go, and behaviour must stay exactly the same.

Right now the load method builds a DataSet named `test`, fills it through an OleDbDataAdapter from a `SELECT * FROM [...]` on the temp file's name without extension, and keeps the first table in `_table` when there is one. `SaveData` and `UpdateTable` each call `dbConnection.CreateCommand()` but store the result in a variable named `testConnection`. That misleads a reader, because the object is an OleDbCommand whose `CommandText`, `Parameters` and `ExecuteNonQuery` are being used. `SaveData` also sets `CommandText` to `$"{command}"`, an interpolation that only returns the string it was given.

I'm treating this purely as a rename. `test` becomes `dataSet` in both places it appears, and `testConnection` becomes `dbCommand`, which matches the `dbConnection` parameter it comes from. In `SaveData` I assign `command` straight to `CommandText`. I'm leaving the `SELECT` strings that `$` and `+` put together in the load method and `UpdateTable` as they are, and the `OleDbDataAdapter` locals that aren't disposed stay too. Touching either would go past a naming cleanup, and mixing it in would make a change meant to keep behaviour harder to check. All of these are locals inside private methods, so nothing outside the class should depend on the names. I'll still search the project for any other `test`-style leftovers nearby.

There is one edge case to think about. Assigning the string directly gives the same `CommandText` when `command` is empty, because interpolating only the argument returns the same text, but a null `command` is interpolated to an empty string while direct assignment passes null. The parameters are still added positionally with `"?"` in the order they are enumerated. Existing tests should simply keep passing. At most, a test could confirm that `UpdateTable` and the load path still set `_table` to the first filled table and leave it alone when no tables come back.